The grid column filter kinds have too many overlapping options. Date columns use DateRange in one page and Period in another. Categorical columns use Select in some places and MultiSelect in others. Pages built on the same grid end up behaving differently, and the names don't say which to pick. The grid's filter vocabulary is being reduced to a smaller set: one date filter kind and one value-set filter kind. The work-history screen for the agent runs needs to use that reduced set, so its start-date, job, status, trigger and e-mail columns filter the same way as the other pages.

In AjanCalismaGecmisi the column list sets a filter kind per column. The start column ("bas") is a Date-typed column with CalsalorColFilterKind.DateRange. Its Value is a local DateTime, and the comment notes that sorting and date-range filtering rely on that. The job, status, trigger and e-mail columns use CalsalorColFilterKind.Select over their display text. Elsewhere the same grid is configured with MultiSelect and Period for what are really the same two ideas, and the enum is being collapsed to Date and Set. Once those old members go away, this file stops compiling, so it has to move with them.

The mapping is direct. DateRange becomes Date, because the column already exposes a real DateTime through Value, so the date filter still works on actual dates rather than on the formatted "dd.MM.yyyy HH:mm" text. Select becomes Set. Those columns have no separate Value or FilterValue, so the set filter will probably build its choices from the Text lambdas (IsAdi, DurumMetni, TetikMetni, EpostaMetni). The status column also has a Template, but filtering should still follow its text. Changing only the filter kinds keeps the edit small. I'm not adding Value lambdas here, since the old Select filter apparently worked off Text as well, though I still need to check how Set gets its values.

Any other page still using the removed kinds also has to change, and the build will catch those. A test should pin two things. Filtering "bas" by a date limits rows using local time. A Set filter on "durum" lists the localized status texts and can match more than one value, because Set now covers what MultiSelect used to do.